The main-window test that waits for the validation reminder balloon is unreliable. It reads the shared list of shown balloons while notifications may still be adding to it. It also waits on a looser condition than the one it finally asserts. The test should pass or fail consistently.

Today the test sets IntervallReminder below a second and calls Check_Timer_Notification. It then spins on Application.DoEvents for up to ten seconds, calling balloons.Any for a text containing "Sie haben unerledigte Dokumente". After that, Assert.Contains checks for both "Validation-Reminder" and that text. The list is enumerated with no lock. If a balloon is recorded while Any or Assert.Contains is walking the list, the enumeration can throw or see a partial state. The loop and the assert also disagree: the loop can stop on a balloon that the assert then rejects.

I will put one predicate, wrapped in SyncLock balloons, into a local lambda. Both the wait loop and a plain Assert.True will use it, so they test exactly the same thing under the same lock. This only helps if whatever appends to balloons locks on that same object. I still need to check that code and add the lock there if it is missing. The ten-second bound stays as it is. The test should still fail cleanly when no matching balloon appears in time.